The folder browser dialog code has some needless clutter around its error handling and tree filling. In loadFolders, a local Exception variable is declared up front and assigned just before each throw. The rename path builds an exception in a temporary variable the same way. The directory listing also casts an item that is already a TreeViewItem back to TreeViewItem. None of this changes behaviour, but it makes the methods harder to read and maintain. The wanted outcome is tidier code with exactly the same exception types, messages and folder-loading behaviour as today.

Right now loadFolders declares `Exception ex` at the top, then in three places (InitialPath missing, SelectedPath missing, SelectedPath outside InitialPath) it assigns a new Exception to ex and throws it on the next line. The variable carries nothing between those spots; it only splits one throw across two statements. The rename handler near the end does the same with a local `Exception ex` for the "There is an Folder with this name in this directory!" case. In the code that fills child folders, `tvi` is used directly with `tvi.Items.Clear()`, so it is already typed as TreeViewItem. Casting it again with `((TreeViewItem)tvi)` before reading ToolTip is redundant.

I'll throw the new Exception directly in every case and drop the shared declaration in loadFolders. Removing the declaration only works if ex is used nowhere else in that method. It is only needed at those three throws, so nothing else there has to change. I'll also read `tvi.ToolTip.ToString()` without the cast. I'm keeping the plain Exception type and the exact message strings, typo included, because callers or the dialog's own catch blocks may compare on them. Moving to more specific exception types such as DirectoryNotFoundException would be a real behaviour change and belongs in a separate task. The same goes for the rename try block, which may catch its own throw.

Behaviour should be identical. In loadFolders the tree is still cleared and InitialPath updated before the checks run, and the stack trace starts at the same throw site. A test should check three things. A nonexistent InitialPath still throws with "The Initial Path doesn't exist.". A SelectedPath outside InitialPath still throws with its message. Expanding a node still lists the subdirectories of the path held in its ToolTip.